In the CSV import dialog, two private helpers that convert between the import mode and the mode combo box's index have the same name, MapModeToIndex, overloaded only by parameter type. The one that goes from index to mode is misnamed. One helper's parameter also reuses the m_ImportMode field name, which hides the field. This makes the code misleading to read. Each helper's name should say which direction it converts, with no change in behaviour.

Today MapModeToIndex(CsvImportMode) returns the combo position for Replace, Merge, Append or Update, or -1 for an unlisted mode. A second method with the same name takes an int and returns a CsvImportMode, falling back to Append for anything outside 0 to 3. Overload resolution picks the right one, so nothing is broken. But a call like m_ImportMode = MapModeToIndex(comboMode.SelectedIndex) in UpdateImportMode reads as if it produces an index. Separately, the first method's parameter is called m_ImportMode, so inside it the field is hidden and it is unclear which value the switch tests.

I'll rename the int overload to describe its real direction rather than fold both into one method. The two directions have different fallbacks, -1 one way and Append the other, and should stay separate. The parameter becomes a plain local-style name. Every caller of the int version has to follow the rename. That covers UpdateImportMode and the comment near the confirm message, which names the method. Other call sites probably exist and still need a search. A test should check that each of the four modes round-trips through index and back, and that -1 maps to Append.